When an SVG exceeds the drawn-element limit part-way through a transformed group, `SvgZeichnung.Zeichne` throws `InvalidDataException`. The surface it was drawing on may be left with unmatched Save calls and a changed state. After such an aborted draw, every Save on the surface should have a matching Restore.

`SvgZeichnung.Zeichne` takes an `SvgLimits`, and going past `MaxDrawnElements` throws `InvalidDataException`. A group with a transform probably saves the surface state before drawing its children and restores it afterwards. If the limit is hit inside the group, the exception probably leaves the group's Restore unreached, so the caller's surface keeps a pushed state. The likely fix is to put the group's Restore in a finally block, or to use a try/finally around each save/restore pair, so cleanup happens even when drawing stops. That is better than catching the exception at the top level and guessing how many restores are missing. I still need to check every Save site in the renderer, not only the group transform.

The test builds a `<g transform='translate(1,1)'>` containing five rects and sets `MaxDrawnElements` to 4, so the limit is crossed inside the group. It asserts that the exception is still thrown. It then reads the recorded commands from `AufzeichnendeZeichenflaeche` and asserts that the number of "Save" commands equals the number of "Restore" commands. Counting commands rather than checking their order keeps the test stable if the renderer adds other saves later.